The general (multi-value) task filter reports itself as an enum filter, and its UI styles and command identifiers use names that do not match the rest of the filters dialog. Because of the wrong type, code that treats filters by type can handle general filters incorrectly; for example, saving a filter set should write back only the values the user selected. The filter should report its true type, and its style and command names should line up with the dialog's naming.

Today `FilterType` on this general filter view model returns `TaskFilterType.Enum`, so anything that branches on filter type treats it as an enum filter. The save-filter dialog writes back only the selected values for `TaskFilterType.FieldFilter`, so general filters probably never go through that path. I want the filter to return `TaskFilterType.General`, and the save dialog to filter on `General` so general filters serialise only their selected values. I also need to check every other place that switches on the filter type and move it from `Enum`/`FieldFilter` to `General` where it means this filter. Templates or selectors keyed on the type need the same check.

While I'm here I'm moving the command identifiers to the filters-dialog naming: `FiltersDialogSelectItem` and `FiltersDialogClearSearchField`. The style names become `Compact`, `Extended` and `ComboBox`, replacing `SingleLine`, `Horizontal` and `Vertical`. The thresholds stay the same. Fewer than 5 values gives `Compact`, 5 through 11 gives `Extended`, and anything above gives `ComboBox`. XAML that binds to these style names must be renamed too. Tests should pin down that `FilterType` is `General`, the style at 4, 5, 11 and 12 values, and that saving writes back only the selected values of a general filter.